Bug report collection loses or skips data. If a zipped report with the same second-resolution name already exists, the new report can overwrite it, because only an existing folder is moved aside. If the Windows event log cannot be copied, for example while the service holds it open or without elevated rights, the install logs and the compatibility file are not collected at all. A missing compatibility file throws instead of being listed as not found, and that line carries a stray "t". Reports should keep earlier reports intact and collect as much as possible.

When the report folder name is built, the code checks only whether a directory with that name exists. If it does, it finds the first free "Name (n)" slot, counting from 0, and moves that folder there. A finished report probably ends up as a zip next to the folder, with the same name plus ".zip". If only that zip is left, nothing is moved. The next report with the same timestamp then probably overwrites or collides with it, and the free-slot loop does not notice a leftover "Name (n).zip" either.

I'll treat the folder and the zip as one unit. A name is taken if either the folder or the zip exists, both for the first check and inside the while loop. Once the free slot is found, I'll move whichever of the two is present into that same slot, so a folder and its zip keep matching names. I considered moving only the folder and giving the zip its own counter. That could split a pair across two different numbers, and one shared slot keeps things simpler. If both exist, both move. If only the zip exists, only the zip moves and the folder is then created fresh. Because the slot is checked against both kinds, neither move can land on an existing target.

In ManageAdditionalFiles, every copy sits in one try, and the first exception ends the whole sequence. The event log copy from the winevt Logs folder is the fragile step: it may need elevated rights, and it fails while the event log service has the file open. Today that failure throws away the install logs, the licensing logs and the compatibility file, which matter more for diagnosis. I'll wrap only that File.Copy in its own try/catch. On failure I'll append a line with a yyyyMMddHHmmss timestamp and the exception message to stringBuilder, so the report still says why the event log is missing, and then let the rest run. I'm not making every step tolerant. The summary comment says the first failing copy stops the rest, and I'll only carve out the event log in that comment, since the other failures are less expected.

The compatibility check is simply wrong. It tests File.Exists on the destination path in the fresh report folder, which never exists. So the copy is always attempted, and when the file is absent from InstallLogFolder it throws into the outer catch instead of reaching the "File not found" branch. I'll build the path from InstallLogFolder and test for existence there. Then a present file is copied and listed, and an absent one takes the else branch. That branch writes "\ttCompatibility file", with a doubled t that shows up as a literal "t" in the list, so I'll fix that text too.

Beyond the code, the rename comment needs to mention zips and that the old report is not overwritten. The method summary needs the event log exception, and the event log comment should say the failure is listed and collection continues.

For tests, I want a case where only "Name.zip" exists: after the run it should be "Name (0).zip" and a new empty folder "Name" should be there. Another case has a folder plus zip and expects both in slot (0). Another has a stray "Name (0).zip" and expects slot (1) to be chosen. For the file collection, the compatibility file should be missing from InstallLogFolder and the list should contain "\tCompatibility file: File not found" with no exception. If the event log path can be made to fail, the compatibility file should still be copied and the failure message listed with its timestamp.